Two problems show up in normative evaluation. When computable-area elements on the same floor overlap, the coefficient-of-use check counts the shared region twice, so the total area is too high. And when a project has no closed lot outline, the area-consistency check reports a problem even if every element's declared area matches its measured area. Totals should count overlaps once, and a missing lot should only skip the lot comparison.

In EvalInputs, the per-floor total is built from `sum + hostAreas`. `sum` is probably the plain sum of each element's polygon area, even though a `union` is already computed nearby. Two 10×10 rectangles that overlap by half therefore give 200 m² where 150 m² is right. I will use `union` for `levelTotal` and keep adding `hostAreas` for elements that only carry a host area. I still need to confirm that `union` is the geometric union of that floor's polygons before relying on it. For consistency, the lot comparison already records the measured-versus-declared lot item and removes the duplicate "Área do terreno medida" problem. The "Nenhum contorno de terreno fechado…" problem from Lot() still passes through and blocks a Conforme outcome. I will remove that exact message the same way, rather than touching Lot(), because other families probably still need that complaint.

The test should cover both fixes. For the union fix, it places two overlapping rectangles on "Térreo" and asserts that "Área computável total" is 150. For the missing lot, it builds a site with no lot and one element declaring 100 m² over a 10×10 polygon, uses a 5% relative tolerance, and expects Conforme. Matching on the exact message text is fragile if that wording changes, so it is worth noting.